The connection wrapper reports wrong results. A non-local master client switch still tells listeners we became host. The method just above Disconnect reports success in its fallback branch. Events with null content crash the event log line. Listeners need accurate outcomes.

OnMasterClientSwitched logs newMasterClient.IsLocal but then calls OnBecameHost(true) unconditionally. Every remaining client therefore believes it is host after a switch, so anything gated on that flag misbehaves. Passing newMasterClient.IsLocal fixes this while keeping the same event. Listeners that only act on true still need a look, because they will now get false on most clients. In the method just above Disconnect, the else branch invokes _a(true). That branch is probably the path where the operation cannot go ahead, so the callback should say false rather than success.

OnEventHandler calls content.ToString() inside the Log string, which throws when an event arrives with null content. That throw also stops OnMessage from ever firing for that event. Plain concatenation turns null into an empty string, so I use that instead of adding a null check. Tests should cover a master switch to a remote player giving false, and a null-content event still reaching OnMessage.